Several UI test classes for the config utility each repeat the same steps: open the connected main window, click a page button, then click a panel button. The duplication makes the tests noisy and brittle. One shared way to reach a page's panel is wanted.

In CommunicationsTests, ShowTab gets Ui.ConnectedMainWindow() and then, inside one Ui.Run block, clicks btnAdvanced, clicks btnAdvancedCommunications and selects the requested TabPage on tcAdvancedCommunications. PrinterTabsTests, TestPageTests and ToolsPageTests hold the same window-then-two-clicks sequence with different button names. I plan to move that sequence into the Ui module as ShowPanel(strPageButton, strPanelButton). It returns the form so that each caller can keep working with it.

Tab selection differs between suites, so I keep it out of the helper. CommunicationsTests and PrinterTabsTests then make a second Ui.Run call just for SelectedTab. Splitting one UI-thread block into two should not matter, because the clicks finish before the tab is set, but I still need to confirm that ordering holds. The existing tab tests should pass unchanged. That would show the panel and tab still end up visible.